Calling a stored procedure or table function through the MSSQL layer breaks in several ways. When output parameters sit before or between inputs, arguments land in the wrong slots or run out of range. An empty argument list for a procedure that needs inputs is not reported. A table function already written with "()" in a different case gets a second "()". Calls should map correctly or fail with a clear error.

Today the code counts the non-output parameters into iCount. It compares that to the split argument list only when the first piece is non-empty, so an empty call to a procedure that has inputs skips the check. The loop then reads inputParamsSplit[i] with the overall parameter index. Any output parameter therefore shifts the reading: an output declared before an input makes the input take the wrong piece, or go past the end of the split. I want the argument count to be 0 when the list is blank and inputParamsSplit.Length otherwise. That count must always equal iCount, or the "Parameters count for {Name} is wrong." exception is thrown. A separate input counter, stepped only on the input branch, takes the arguments in the cached order of the input parameters. Dropping the output entries from the split would also work, but it is messier than one counter.

In the table-function branch, the Contains check for "{Name}()" is case-sensitive, while the Regex.Replace after it is not. So, with Name "TF1", "select * from tf1()" becomes "select * from TF1()()". Upper-casing inputSql before the check fixes this only if Name itself is held in upper case. I still need to confirm that. Tests should cover an output before an input, an empty list against a procedure with inputs, and a lower-case "name()" that is left alone.